A lot of game code calls ResourcesHelper by names the class does not have. Some calls load an asset by path, some load a team prefab, some show or clear a texture in a UITexture widget, and some unload assets. Because of this the project does not compile. Every one of these calls means something the helper can already do. The wanted outcome is that all these existing call sites compile and behave exactly like the helper's current load, instantiate and unload operations. No caller should have to change, and loading should not be reimplemented a second time.

ResourcesHelper already does everything these callers need. It has Load by path, with or without a System.Type. It has Load by Team and by team id for prefabs, LoadInst to load and instantiate, Unload for a single asset, and UnloadUnused, which returns an AsyncOperation. It also has the UITexture helpers that fill a widget from a path or clear it; the clearing one is probably the method that ends by setting mainTexture to null. The trouble is that the rest of the game reaches for this behaviour under many other names: GetResource, LoadFromResources, LoadAsset, LoadTexture, GetInstance, AssignTexture, CancelTextureAsync, UnloadAll and more. None of those names exist on the class.

I could rewrite every caller to use Load, and a few call sites are being moved to Load or to other existing names anyway. The calls are spread across too many files for that to be practical everywhere. So I'm adding thin static forwarders inside the class, each a one-liner onto an existing loader. Every name then shares one real implementation, and apart from the null check in UnloadTexture none of them adds behaviour of its own. BundleManager, TeamsConfig and Avatar get the same treatment of alias members over a single implementation, so the approach stays consistent.

A few shapes need care. The LoadTexture overloads that take only a path default the type to Texture2D, and GetAtlasTexture does the same. The overloads that take a type pass it through unchanged. UnloadTexture exists once for a UITexture widget and once for a Texture. These stay distinct because a UITexture is a widget, not a Texture, but a bare null argument would make the call ambiguous. The Texture version checks for null before calling Unload, and IconUnCaching goes through that guard too. CancelTextureAsync does nothing on purpose: every load here is synchronous, so there is never a pending request to cancel. Its comment and the texture-loading comments say so, so nobody expects a download. GetResources takes a path, with or without a type, but still returns a single Object, not an array. UnLoadUnusedResources takes an asset and unloads just that asset, because that is what its callers pass in.

Other pieces must line up with these forwarders. The team overloads return GameObject, so callers that assign the result keep working. The path-based loaders return Object, so callers still cast it. I also need to check each remaining caller's argument order against these signatures, especially the UITexture helpers that take the widget first and the path second.

A test should confirm that each path-based forwarder returns the same asset as Load with the matching type. It should check that the path-only LoadTexture and GetAtlasTexture return a Texture2D. The UITexture load forwarders should set the widget's mainTexture, and the unload forwarders should clear it. UnloadTexture with a null Texture must not throw, and CancelTextureAsync must leave the widget untouched. UnloadAll and UnloadUnusedAssets should each return the AsyncOperation from UnloadUnused.